The bulk hardware inventory endpoint in AgentsController returns a dictionary keyed by agent ID. Each value is only the raw inventory JSON. The Reports panel needs more than that for each row. It needs the machine name, IP address, active user, online status, collection time, agent version, tag (künye) number, description, facility name, and the purchase and warranty details. Today the panel cannot build its report table from this response and has to look these up some other way. The endpoint should return, for each agent, a complete report row with these machine details and the raw inventory under an Inventory property.

Right now the action gets the permitted active agent IDs from kapsam.IzinliAjanlarAsync, selects only AgentId, and builds a result dictionary. For each ID it takes the cached HardwareInventoryEntity if there is one, otherwise it loads the entity from the database and caches it for ten minutes. Either way the value is just JsonDocument.Parse(InventoryJson).RootElement. The agent's own fields never reach the response, which is why the panel's report row is missing them. The response shape has to change to a row object, and the Reports side that reads it probably needs adjusting to match. The other controllers are being renamed toward the panel's PascalCase names like TesisAdi, so I'll use the same naming here.

I'll load the permitted agents once as a dictionary keyed by AgentId, with AsNoTracking since this is read-only, and take the key list from it. That replaces the ID projection and avoids a second query. Facility names come from a single Facilities dictionary. I'll write one local function, Satir, that both the cache branch and the database branch call, so the two paths can't drift apart. I considered caching the finished row instead of the entity, but IsOnline comes from sessions.GetConnectionId and has to be live, so I keep caching the entity and build the row each time.

Edge cases: if FacilityId is null, or the id is missing from the facilities dictionary, TesisAdi becomes an empty string. A null KunyeNo becomes an empty string. Satir indexes ajanlar by inv.AgentId, which works because both paths only handle IDs taken from that dictionary. A test should check that each row has the agent fields and a parsed Inventory element, that a cached hit and a database load give the same shape, and that the empty-agent case still returns an empty object.